The Initialize-* model-builder cmdlets, such as Initialize-GuestCustomizationSpecsSpec, take their verb from the wrong PowerShell verb group. The module should build and keep exposing these cmdlets with their current names and aliases, following PowerShell's standard verb grouping for Initialize.

The Cmdlet attribute on InitializeVcenterGuestCustomizationSpecsSpec takes its verb from VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to VerbsData, not VerbsCommon, so this reference is probably a compile error or at least points at the wrong group. The same pattern runs through every Initialize-* builder in the model namespace: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and others. I fix them all together and do not patch this file alone.

I switch to VerbsData.Initialize and do not hard-code the string "Initialize". That keeps the standard verb constants and avoids unapproved-verb warnings. The verb text should stay the same, so the cmdlet name and the Initialize-VcenterGuestCustomizationSpecsSpec alias should not change. OutputType and ConfirmImpact stay as they are. A test should check that the module imports with no verb warnings and that both the short name and the alias resolve to this cmdlet.